The dev autopilot mission scripts have drifted into awkward forms. Boss checks cast Varga to IBossTarget just to read CaptureAlive. Some local names are vague, such as "boardings" for the full set of gunship-landed guards. Elsewhere, alarm levels are compared against bare integers. I want these checks to read plainly and to say what they mean. The harness guards every mission, so a confusing assertion slows down whoever has to diagnose a failure.

In the bridge-defense step, the script collects every guard whose name starts with "Gunship" into a variable called boardings. It then asserts six landed waves, thirty troops and five heavies, and interpolates the same counts into the failure message. The name suggests boarding events, but the array actually holds all the troops who boarded, summed across waves. The comment above the check makes that clear, yet the identifier does not. I'll rename it allBoarders and use that name in the condition and the exception text. The check itself stays the same, and so do the numbers and the message wording.

In the Varga step, the code reads CaptureAlive through an explicit cast to IBossTarget. If the boss type exposes CaptureAlive as a public member rather than an explicit interface implementation, the cast is just noise. The companion scripts for Vesper and Thorne drop the same cast, which suggests that exposure is being made or already exists. I should confirm that before compiling, because with an explicit-only implementation the bare access will not build. ReferenceEquals stays in the Varga check, since it documents the requirement that the bar point at this exact instance.

The other partial files move alarm comparisons from 2 and 0 to MissionController.AlarmState.Red and Green, so the enum has to exist with matching values. This file has no such comparison to update. Nothing about behavior should change. The test is simply that M-level autopilot runs still pass and fail on the same conditions with the same log output.